The public table accessors GetTable and GetKeyValueTable name their IGetStore parameter "getStore". That reads like a method or delegate, not a store object, and it clutters call sites that use named arguments. The parameter should be named "store" so the public API reads naturally and matches what callers pass in. Behaviour must stay exactly the same.

Right now GetTable<TTable> takes an IGetStore called getStore. When loadIfNecessary is true it passes it to the private GetTable overload along with the cache and _LocalLocks. GetKeyValueTable just forwards getStore and loadIfNecessary to GetTable<KeyValueTable>. The name is the only problem: the value is a store provider, and "getStore" looks like a verb. I want to rename it to store in both public methods and update the forwarding calls that use it. I'll leave the private four-argument overload's signature alone so the change stays small. The type, the defaults and the logic don't change.

A parameter rename doesn't break positional callers, but in C# it does break any caller that passes the argument by name. So I still need to search the solution for "getStore:" named arguments and check any XML doc param tags that mention getStore. There is nothing new to test. The existing tests should pass unchanged, and the build succeeding is the real check.